The horizontal camera control stores its lower clamp bound in a field named as the maximum and its upper bound in one named as the minimum, and the log and comment repeat this swap. Anyone reading or tuning the limits is misled. The names, log text and comment should say which bound is lower and which is upper, and the camera should move exactly as it does today.

On the first turnOn, the current code stores x - toLeft in xMaxLimit and x + toRight in xMinLimit. Update then calls Mathf.Clamp(x, xMaxLimit, xMinLimit). With non-negative offsets, the so-called max is the lower value, so the clamp gets its arguments in the right order and the camera behaves correctly. Only the names are backwards, and the comment has to explain the oddity ("max 1, min 3"). I considered leaving the assignments alone and just rewording the comment. That keeps the trap in place for the next person. So I am swapping the assignments instead: xMinLimit becomes x - toLeft and xMaxLimit becomes x + toRight. Update then clamps to xMinLimit..xMaxLimit, the print shows min first, and the comment becomes a plain range.

Both bound values and the order they reach Clamp stay the same, so behaviour does not change, even for odd offsets. The z-axis sibling, CameraMoveLeftRightItem, has the same inverted naming and needs the identical fix. A test should check that with x at 2 and both offsets at 1, the camera is held within 1..3 at both ends.